The clamping helper `Limit` exists as three copy-pasted overloads, one each for int, ushort and double, all with identical logic. Any fix or tweak has to be made three times, and clamping another comparable type would mean writing yet another copy. One shared implementation is wanted.

Today `Limit` returns min when the value is below it, max when it is above it, and otherwise the value itself. The int, ushort and double overloads have the same body and differ only in type. I'll fold them into one generic extension method constrained to `IComparable<T>`, using `CompareTo(min) < 0` and `CompareTo(max) > 0`. Those are strict comparisons, so a value equal to a bound comes back unchanged, just as before. The constraint also lets any other comparable type use the method. The file needs `using System;` for `IComparable<T>`.

Callers should still compile, since `x.Limit(a, b)` infers `T`. Mixed argument types can break inference, though. A ushort value with int literal bounds is one example. Call sites probably need a check for that. Double NaN is another case: `CompareTo` orders NaN below everything, so a NaN value now returns min, where the old `<` and `>` comparisons passed NaN through. Tests should cover below, above, inside and equal-to-bound for all three types, plus the NaN result.